Several methods in the SOAP helper class use meaningless local variable names: `temp` in three places, and `pob` for the matching port-type operation when the WSDL is read. A reader cannot tell what the list of method names, the dictionary of parameter types, the caller's key/value parameters, or the port operation actually hold without tracing the code. I want these locals renamed so that each name says what the variable contains. The class should behave exactly as it does now, and nothing else should change.

Right now the method that lists methods copies `this.ListMethods` into a `List<string>` called `temp` and serializes it into `ReturnValue` with `Binary.Serialize`. The method that lists parameters builds a `Dictionary<string, string>`, also called `temp`, that maps each parameter name to the name of its type, and serializes that. The SOAP envelope builder assigns the incoming `parameters` to a `dynamic` called `temp` and loops over it twice reading `Key` and `Value`. The WSDL parsing code keeps the `Operation` from `portType.Operations` whose name matches the binding operation `ob.Name` in a variable called `pob`, then uses it to find the input and output messages.

None of this is broken. The problem is that the names hide what the variables are for. Three unrelated variables share the name `temp`, and `pob` is an unclear abbreviation that sits right beside `ob`, which makes the two easy to mix up. The request is readability only, so every rename has to be purely local.

The names I plan to use are `methodNames` for the list, `paramTypes` for the name-to-type dictionary, `pairs` for the dynamic parameter collection, and `portOperation` for the matched operation. I chose `pairs` over something like `parameterDictionary` on purpose. The comment above that variable says any dictionary-like object with `Key` and `Value` works, so the name should not suggest a specific type. `portOperation` sets it apart from the binding operation `ob`. I am not also renaming `ob`, `_ListParams`, or `_Key`. Keeping the change narrow makes it easy to review, and those names at least hint at what they mean.

The main risk is missing an occurrence. In the dictionary method, `temp.Add` sits deep inside nested loops, after a `continue` branch, and the final serialize call comes after those loops. In the envelope builder, `temp` is looped over in two places: the branch where `_ListParams.Length == 0` and the ordered, case-insensitive matching loop. `pob` is used in the null checks and in both `FindMessage` calls for input and output. If I miss a use, the compiler will catch it, because the old names will no longer exist.

The new names also need to avoid clashes. `paramTypes` must not conflict with `paramInfos` or with `type`, which are declared in the same scope. `pairs` must not shadow anything else in the envelope builder. `portOperation` must not collide with the loop variable `op` or with `portType`. I will check each of these scopes in the full file. All the renamed variables are locals, so no other file is affected, and the serialized output stays the same: the same list and dictionary objects go into `Binary.Serialize`.

No new behavior needs a test. Existing tests that call the list-methods and list-params paths, and that build an envelope from a dictionary both with and without a parameter order, should pass unchanged. If such tests are missing, a useful one would check that the envelope keeps the service's parameter order and drops unknown keys. That would confirm the rename left the ordering logic intact.